Extender views in other masks, such as the association mask's InboundOutboundView, duplicate the form setup, binding and configuration logic that the company mask's extender views already share through a company-specific base. This shared behaviour should be usable by extender views of any mask, so the logic lives in one place and the views stay consistent.

Today the company extender views (AccountingView, ProductsView, ContractsView, ControlProcessView and the rest) derive from CompanyExtenderView. That base builds one mask form named after the root of the extender's mask configuration, binds it to the extender and arranges it by the extender's mask part. It lives in the Company.Extender namespace and is named after the company mask, although nothing in it is specific to companies. InboundOutboundView in Association.Extender therefore redoes all of this by hand: its own MaskForm, a Bind method, and a configuration lookup via IIndexMaskPresentationExtender.

I am moving the base into Presentation.Common as ExtenderView. This is better than giving the association mask a twin base, which would only duplicate code again. Each company view then derives from ExtenderView and needs a using for the Common namespace. InboundOutboundView passes its panel name and its mask part, "ProgramPart.AssociationInboundOutboundCommunicationData", to the base constructor. A test should confirm that the views keep their control names and that each applies the configuration for its own mask part.